The host code that wires parts together reads the "field[i]" form of a field spec in three separate places: when re-parenting parts, when fetching a field's element, and when resolving an element button's method. Each copy splits on the bracket and parses the number its own way, and one of them quietly overwrites its own parameter. This makes the spec format easy to break when only one copy gets edited. I want the index in a spec read the same way everywhere, with no change in which objects get parented or which buttons get made.

Today the parenting loop fetches the field, computes `only` by splitting `key[1]` on '[' and parsing the number, then flattens an array value into `parts` (or wraps a single value) and parents each `parts[i]`, or only the one at `only`, under `Element(owner, entry.Value, i)`. `Element` repeats the parse and reassigns its `i` argument when the spec carries its own index. The object lookup further down parses the index a third time into an `element` string, then runs `int.Parse(element)` to pick from `methods`. These are three copies of the same rule, and nothing ties them together.

I'll pull the rule into one small static helper that returns the bracketed index, or -1 when the spec names the whole field. `Element` uses it to choose between the spec's own index and the caller's `i` without touching the parameter. The parenting loop then gets its child the same way it gets the parent, through `Element(owner, key[1], i)`, instead of building a separate `parts` array with LINQ. It only needs the array's length, or 1 for a single value, as its bound. The button lookup indexes `methods` with the helper directly, and the `element` string goes away. I prefer routing the child through `Element` over keeping `parts`, because then the child and the parent are resolved by one path.

Edge cases: with a spec like "field[2]", `only` is 2, and `Element` returns element 2 no matter what `i` is. It is only used when `i` is 2, so the result matches the old `parts[2]`. A non-array field still yields the value itself. In the button branch, a key with no bracket used to fail in `int.Parse("")`. Now it would fail as an out-of-range -1 index. It is probably never reached that way, but it is worth a look. Tests should pin down that whole-field and single-element parent specs still parent the same transforms, and that element buttons still bind the right method.